GameLogic no longer builds against the current project. It imports a ClassLibC namespace that the project apparently no longer provides, and it saves the user through a named argument that UserManager.Save apparently no longer accepts under that name. The slot scene should compile again, with saves behaving as before.

GameLogic saves the user in two places: after resetting bonuses on machine load, and during teardown before untying from the UI. Both calls pass forceSkipHash:true by name. New callers such as FacebookLobbyLogic and VIPDeluxePurchaseDialog call UserManager.Instance.Save(true) positionally. ShowCreditsOperation's named argument also had to be renamed. So Save probably still takes a leading bool, but under a different name or none, and the named form no longer compiles. I still need to check that the first bool of Save means the same thing, so that passing true keeps the old behaviour.

I'll pass true positionally, as the other callers do, so GameLogic stops depending on the parameter's name. I'll also drop the using ClassLibC directive. If nothing left in the file needs it, it only adds a dependency on code the project may no longer carry. The other usings stay. The check is a clean compile, and that both save points still save the user.